In the contact-list parsing routine, the code that resets the modified state of the three contact lists (TAP, pager and SMS) appears four times, at each early return and at the end. This is a small cleanup: the reset should live in one place, so a freshly parsed section still reports no unsaved changes and the lists cannot drift apart when one is edited.

The parser walks the file by offset through the TAP, pager and SMS sections, with do/while loops while contactsCount <= 5. Whenever it reaches the end of the file or a '!' marker, it sets IsModified to false on tapContacts_, pgrContacts_ and smsContacts_ and returns. The same three assignments also run at the end of the method. Parsing fills the lists, which probably sets their flags, so each exit must clear all three or a loaded file would look unsaved. Having four copies is the risk: a fourth list, or a missed spot, would leave one exit path wrong.

I'm putting the three assignments in a private helper and calling it at every exit. The other option, reshaping the method so it has a single exit, would mean reworking the loop flow and its end-of-list checks, which is more change than a cleanup warrants. Behaviour should not change. A test should parse input that ends early in each section, and input that runs to completion, then check that all three lists report IsModified false.